The power-up button stops reacting to mana changes once it has been hidden and shown again. It stays lit or dim in the wrong state until the player levels up. After reappearing, it should keep tracking mana just as it does before it is first hidden.

InitOnStart runs once, from the base ActionButtonRule's Start. It subscribes OnManaLevelChanged and OnLevelUp on RpgPlayerController.Instance. OnDisable removes only the mana handler. Start never runs again, so when the button's object is re-enabled nothing subscribes it back, and from then on only level-ups refresh the button. The obvious alternative is to subscribe in OnEnable and unsubscribe in OnDisable. I avoid it because OnEnable fires before Start, and the player is probably only guaranteed to be awake by Start. So I keep the single subscription in InitOnStart and move the mana unsubscribe to OnDestroy. The handler then keeps running while the button is hidden, which also means the button already shows the right state when it reappears. I update the comment to match.

One thing still needs a look: whether RpgPlayerController.Instance can already be gone when OnDestroy runs during a scene teardown. DialogAction null-checks its controller in the same situation. A test should hide and re-show the button, change the mana level, and check that the button's enabled state and sprite follow the change.